The command script the player runs can tap methods, wait and show values, but it cannot send the app to the background and bring it back. Scenarios need to exercise code that reacts to OnApplicationPause, so the script language should offer a way to trigger it in both directions.

The command reader splits each line into words and switches on the first one. "tap" calls a component or static method, "wait" runs frames, and "show" prints a member's value. Anything else prints "unknown command: " followed by the word. Nothing today can deliver OnApplicationPause, so resume and pause logic in the scene's components is never exercised by a script.

I'll add a "pause" case that hands a parsed boolean to EngineHost.ApplicationPause. That keeps the broadcast to components in the host, where the frame loop probably lives, rather than doing it inside the parser. I'll use bool.Parse, so "true" and "false" work case-insensitively. A missing argument or a bad word throws instead of falling through to the unknown-command message, which makes a typo loud. The header comment needs the new command too. EngineHost.ApplicationPause still needs a look to confirm it exists and reaches every component. A test should run "pause true", then "pause false", and show a field that a handler sets.